When the gateway read reports no records, the readers misbehave. A negative returned count gets past the "no item" check in ReadItem. A one-record list read with nothing returned gives back a list holding one meaningless deserialized item. Callers should get the "no item found" error, or an empty list.

ReadItem asks Read for one record and trusts the ref count to say how many came back. It only throws MulticamGatewayException("ReadItem: no item found") when count is exactly 0. A negative count, which Read can probably report for "nothing returned", slips past and deserializes whatever JSON came back. The list reader has a similar hole. When readCount is 1 it always deserializes a single T and wraps it in a list, without checking the returned count. An empty result therefore becomes a list with one null or default element.

I treat any count of zero or less as "no records". ReadItem gets the check changed to count <= 0. In the single-record branch of the list reader, I return an empty List<T> unless count is positive. The multi-record path that deserializes List<T> stays as it is. I'd rather use the returned count than inspect the JSON text, because count is the contract Read already exposes. I still need to look at what Read does with count in each case. Tests should cover ReadItem throwing for counts of 0 and -1, and the one-record list read returning an empty list for those counts while still returning one item when the count is 1.